The save/load state tests sometimes hang under Mono. They write their state files straight into the shared temp directory, and Mono's file dialog deadlocks when it is answered while it is still making thumbnails of the pictures in the folder it lists. Each test needs to run reliably without stalling the suite.

Right now SaveStateThenLoadStateRestoresAndSends builds a random file name under Path.GetTempPath() and deletes it with File.Delete after the using block. Part also puts its board log directly in the temp path. So the open file dialog lists the whole temp directory, which can hold arbitrary pictures. Mono thumbnails those pictures, and answering the dialog during that work deadlocks. The fix is to give every Part its own fresh folder that holds the log and a state file. The dialog then lists an almost empty directory. Dispose removes the whole folder recursively.

I could keep a random file name in each test and only move it into a subfolder. A StateFile property on Part is cleaner, though, because Part's Dispose already deletes the folder that holds it. That means this test takes part.StateFile inside the using block and drops its own File.Delete. The same edit applies to the matching tests in Part001, Part002 and Part003, including the one that writes a bad state file before loading it. The assertions stay as they are. They already check the restored controls and the sent frames.